When the document list fetch fails on the server, for example because a profile of the view's state has no date, neither the online documents screen nor the offline server list screen tells the user. The refresh is left in a broken state. Also, after one tap on an online document fails because the server does not answer, later taps do nothing, even once the server is back. Both screens should show the error in an "Errore" dialog and recover. Each failure should stay isolated.

Both list screens await GalrozaManager.OttieniElencoDocumentiPerVistaTask with no guard, then call Logout(false). If the fetch throws, the exception escapes the async handler. The progress dialog probably stays up, no message reaches the user, and the logout never runs. On the online screen, the tap handler already catches the exception and shows a dialog. But _operationInProgress is only reset on the success path, so after one failure it probably stays true and every later tap is ignored.

I'll wrap each list fetch in try/catch/finally. The catch logs through LoggerManager, hides Progress and shows an "Errore" dialog with the exception message, then returns so the list is not replaced. The finally keeps the logout on every path. I prefer this to validating profiles on the client, because any server failure should surface the same way, not only a missing DATADOC. For the tap handler, I'll reset _operationInProgress in a finally rather than in each catch, so a future error path cannot forget it.

The tests need ServerDiProva to accept a data folder, so a test can serve a broken archive while the default stays the tests' own DatiServer folder. I'll expose that path so the broken archive can point at an existing PDF. One test should fail a tap against a dead port, accept the dialog, point the address back to the running server, and check that the next tap opens the document. Another should check that the error dialog mentions DATADOC at startup and again after "Aggiorna" online. After switching to offline and restarting, it should check the same after "Aggiorna elenco", while still on DocumentiServerScreen.